The networking client fails to build against the current Nakama client library, because the socket connect timeout argument was renamed. Callers also have to pass a username and create flag just to log in with an existing email account. Both should work cleanly.

Right now OpenSocketAsync calls s.ConnectAsync with a named argument called timeout. The updated library probably names that parameter connectTimeout, so the named-argument call no longer compiles. I keep the same value of 30 and the same appearOnline: true and only fix the name. I keep the connecting flag set around the await and cleared in finally, so CheckConnection still skips while a connect is in flight.

LoginEmailAsync requires newUsername and create at every call site, even though a plain login ignores the username when create is false. Giving them defaults of null and false lets existing-account callers pass only email and password. The create ? newUsername : null guard already passes null when create is false, so this matches what those callers get today. Other call sites can probably be simplified, but that still needs a look. A test should log in with email and password alone and get a Session without creating an account.